When several person IDs have to be reduced to one person key, and none of them appears in the face-person list, a named person with more than one face should win. Today that preference never applies: the first ID is always taken, so a named identity can lose out to an arbitrary one.

The current code first looks in facePersonList for an entry whose PersonKey is in personIDs. Only when that lookup returns null does it try the fallback. But the fallback queries the same facePersonList with the same personIDs.Contains condition, plus a name check. Since the first search already found nothing, this one is always empty. So personKeyFace stays null, and personKey always becomes personIDs.First(). The ordering by FaceCount and the FaceCount > 1 filter never take effect.

The fix is to run the fallback over persons, which probably holds the records for these IDs along with PersonName and FaceCount; I still need to confirm it is scoped to personIDs. I use a separate namedPerson variable rather than reusing personKeyFace, because the two come from different collections. Edge cases are when no person is named, or every named person has exactly one face. Both should still fall back to personIDs.First(). A test should cover these and confirm that a named person with more than one face is picked.